Encrypting or decrypting a backup ignores the cancellation token it is given. A cancelled large backup keeps running to the end. Cancellation should stop either direction promptly, and a cancelled decrypt should leave no partial output file behind, just as a wrong passphrase already leaves none.

Today `BackupCrypto` moves data with `plain.CopyTo(zip)` on the way in and `zip.CopyTo(output)` on the way out. Neither call looks at `ct`, so once the key is derived the whole stream is processed whatever the caller asks. The fix is a small copy loop that reads 80 KB pieces, just as `CopyTo` does, and calls `ThrowIfCancellationRequested` before each write. I am not switching to `CopyToAsync` with a token, because these methods are synchronous and sit inside the GZip and chunk streams. Checking between pieces keeps memory flat and still responds quickly.

In the existing test, next to the wrong-passphrase check, I want already-cancelled tokens to make both `Encrypt` and `Decrypt` throw. I use `ThrowsAny<OperationCanceledException>` so a derived exception type also passes. The test should also assert that `cancelled.bak` does not exist afterwards. That probably relies on the same cleanup that removes `wrong.bak`, and I still need to confirm it covers this path.